Log entries written through the shared logging helpers do not reach trace listeners in the single-message form. A listener that records each entry at its severity gets the composite-format form instead. Every error, warning and information entry should arrive as one finished, timestamped message at its level.

Today both WriteLog overloads pass a format string, "{0:yyyy-MM-dd HH:mm:ss} {1}", together with DateTime.Now and the exception or message to Trace.TraceError, TraceWarning or TraceInformation. Because arguments are passed, the trace infrastructure hands each listener the format-and-arguments overload of TraceEvent rather than the plain message overload. A listener that writes one entry per call at the event's level through the message form probably misses these calls or handles them differently. I will build the timestamped text with string.Format myself and call the single-string Trace methods. In the severity overload I format once, before the switch, so all three branches share the same text.

The exception overload gets the same treatment, with exception.ToString() inlined into the text. With no arguments, braces in the message or the exception text are not treated as format items, so messages containing braces still pass through unchanged. The timestamp format and the severity mapping stay as they are. A test should use a listener that overrides only the message form of TraceEvent and check two things: each severity produces exactly one entry at the matching level with the timestamp prefix, and a message containing braces comes through intact.